Two bugs in the grid forms. Deleting a record from a grid bound to a DataTable does not remove the row cleanly, so the grid can drift from the database. The keyword search also fails or throws when the ssid column is not text. After a delete, the grid should match what is left in the table. The search box should also match on ssid, whatever that column's type.

The delete handler first calls My.DeleteRow with the table, id column and key. If that succeeds, it calls dgv.Rows.Remove(dgv.CurrentRow) and then refreshes. The grid is bound to a DataView, so removing a row through the grid's row collection goes against the bound source. The better move is to reach the underlying row with CurrentRow.DataBoundItem cast to DataRowView and call Row.Delete(). The view then drops it, and any active RowFilter stays consistent. The order stays the same: database first, so if DeleteRow throws, the grid row stays.

In the filter, keyname is already wrapped in CONVERT(…, System.String) so LIKE works on it. ssid is probably numeric too, so a bare "ssid like" can fail in the RowFilter, and I wrap it the same way. The same two fixes apply to the sibling forms. Tests should check that after a delete the grid's sid values equal the rows left in the database, and that typing a key filters the grid to the expected count.